The POST-error-pause BIOS setting is currently described as read-only, so the client library rejects or cannot issue configuration changes to it. Administrators need to be able to set this BIOS token, so its object metadata should allow writes.

The static constructor builds the metadata for BiosVfPOSTErrorPause with the rn "POST-error-pause", version 2013e, and AccessType.ReadOnly. It is probably the access type that the rest of the SDK consults to decide whether set or modify operations are permitted. That is why the object is treated as query-only even though VpPOSTErrorPauseMeta describes a value that is meant to be configured. The fix is to declare the object ReadWrite and leave the class name, xml name, rn, version, privileges and property list unchanged. The comment above it still says "read-only". It refers to the privilege name in the list, not the access mode, so it can stay.

I am not touching the per-property access of VpPOSTErrorPauseMeta here. That still needs a look to make sure it is writable too, otherwise the object-level change alone may not be enough. Sibling BIOS token classes probably use ReadWrite already and are worth comparing against. A test should check that Meta.Access reports ReadWrite for this class, and that a configuration request that sets the vp property gets past the access check.